Building Lambert Conic Conformal (2SP) projection parameters today forces callers to supply a scale factor, even though this method normally has none and callers just pass unity. Callers want to be able to leave the scale out. The scale should then count as 1, so that typical construction is shorter and less error-prone.

The existing LambertConicConformal2SPProjectionParameters constructor takes the false origin, both standard parallel latitudes, the offset, a ScaleFactor and an optional spatial reference id. With two standard parallels the scale is effectively fixed, so nearly every caller passes ScaleFactor.Unity by hand. That is noise, and it invites a wrong value slipping in. Similar convenience constructors are going into the Hotine Oblique Mercator A/B, Krovak and geocentric transformation parameter classes, so this fits a broader pass.

I will add an overload that drops the scale argument and chains to the full constructor with ScaleFactor.Unity. That keeps the field assignment and validation in one place instead of duplicating them. The spatialReferenceId default of "" matches the existing one. A default parameter value on ScaleFactor is not an option because it is not a compile-time constant. A test should check that the new overload yields the same values as the full constructor called with unity, including SpatialReferenceId.